The HTTP request builder keeps the body it will serialize in a private field whose name is misspelled ("conten" instead of "content"). That makes the class harder to read and search. Give the field a correct name without changing any behavior.

In HttpRequestBuilder, the private field _contenValue holds whatever is passed to UseContentValue. When the request message is built, it is checked for null. A non-null value is serialized with JsonSerializer into a UTF-8 StringContent with media type application/json, and null means no body at all. The only problem is the typo in the field name. It makes the field easy to miss when someone searches for "content", and it looks sloppy next to the correctly spelled public method UseContentValue.

I will rename the field to _contentValue in all three places it appears: the declaration, the assignment in UseContentValue, and the null check and serialization in the build step. The field is private, so no other file should be affected and the public interface stays the same. Nothing about the null and empty-object handling changes. The existing tests for body serialization should keep passing unchanged. If there is a test that a null value leaves Content unset and an empty object still produces a JSON body, it confirms this is a pure rename.